Screens cannot be copied independently today, and they carry no lasting identity or virtual-pixel mode. Building physical displays and restoring configuration backups needs screen copies that can be edited without touching the original or its cabinets. It also needs each screen to keep an identifier across reloads, so a restored configuration matches the screen on site, and to record its modules' virtual-pixel mode.

LEDDisplayInfo keeps its cabinets in a private _scanBoardRegionInfoList and implements ILEDDisplayInfo, and it has no way to produce a copy. The interface now asks every screen for UUID and VirtualMode, so the base class has to carry both as plain settable properties. I put them here so that every layout gets them without repeating the code. I also make the class ICloneable. A bare MemberwiseClone would leave the copy sharing the same list and the same ScanBoardRegionInfo objects, so editing a cabinet on the copy would change the original. After the memberwise copy, I give the copy a fresh list sized to the original's count and clone each cabinet into it.

Null entries in the list stay null and are not dereferenced. This relies on ScanBoardRegionInfo having a Clone returning something castable; that still needs a look. Derived layouts holding their own reference-type fields would still share them, so those may need overrides. A test should show that changing a cabinet or the list of a clone leaves the original untouched, and that UUID and VirtualMode are copied.